In HallMapProp.Hold, the cloned display object is held in a local called `item2`. That name sits right next to the `item` string parameter, which makes the method confusing to read and easy to mix up. Please give the local a clear name that says it is the spawned model. Behaviour must not change.

Hold picks an anchor, which is Body's transform if Body exists and otherwise the prop's own transform. It spawns the named item through Decor.Local at a fixed local offset and rotation, and returns early if that gives null. Then it strips every MonoBehaviour, Collider and Rigidbody from the clone and its children, names it with the "PT_HMap_RackShows_" prefix plus the item string, and stores it in Held. The only problem is the local's name. `item2` reads like a second item string, not the GameObject that Decor.Local returns.

I'll rename it to `model` everywhere in the method and change nothing else. The null guard, the three component-stripping loops, the null check that skips components already destroyed earlier in the loop, the naming and the assignment to Held all stay as they are. `model` does not clash with any other identifier inside the method, but whether the class has a member called `model` still needs a quick look so the rename doesn't shadow anything. The variable is local, so no callers change. A test would only need to confirm that Held still has the same name and has no behaviours, colliders or rigidbodies left.